The compare editor test only checks that the editor can jump to the first difference between two records. Nothing tests taking the right-hand value over to the left record, which is the main reason anyone opens the two-way compare. I want the test to cover that step too. After the transfer, the left record should hold the right value, and the editor should report that no further difference remains.

The current test builds both sides with the existing `Record` helper, compares them against the parsed `Plausi_Beispiel.xml` spec, and opens a `CompareEditor`. It checks that the next-difference action is enabled and that `goToDifference(true)` selects a node named "alter" with values "45" and "50". It stops there. The editor's `transferSelectedValue` with `CompareEditor.RIGHT_TO_LEFT` is never exercised, so a broken write-back would go unnoticed.

To check the write-back I need a left record I can read back through the field descriptor after the transfer. I am not sure the `Record` helper gives me that, so I add a small `TypedRecord` helper. It builds a `DefaultSatzImpl` from a `java.util.HashMap` that maps "alter" to a `java.util.Vector` holding the value. I keep that record as `left`, call the transfer on the selected row, and read it with `left.getString(node.getFeldDeskriptor())`. I leave `Record` in place because other tests in the file may still use it. I drop the field-name assertion. The value pair already shows the selection sits on the differing node, and the transfer check that follows pins it down further.

The test should fix two things. The left value becomes "50". After that, `getToNextDifferenceAction()` is no longer enabled, because the only difference is gone. That second check matters: it shows the editor refreshes its difference state after a transfer and does not just mutate the record. I rename the test to say it also takes the right value to the left.